The test Host can currently be built without the plug-in loaded, with the load triggered later from outside. Nothing should need that path. Every Host should start a round with the plug-in already loaded, so tests always see the same consistent setup and can't skip or reorder the load.

Right now the Host constructor takes a `load` flag defaulting to true, and it only calls LoadPlugin when that flag is set. LoadPlugin is public, so a test could build a Host with `load: false` and call it by hand later, maybe after the round has started. LoadPlugin registers or removes the "zenlebex.lethalcompany.modmenu" entry in Chainloader.PluginInfos based on `_modMenu`, so loading at a different point gives a different ordering from the normal path, which runs LoadPlugin, then a PlayerLoop frame, then StartRound. I'll drop the flag, always call LoadPlugin in that sequence, and make the method private so the constructor is the only entry point. The `modMenu` parameter stays.

Only this file changes, so before I do this I still need to check that no test passes `load: false` or calls LoadPlugin directly. Those calls would stop compiling. Existing tests should still show the plug-in loaded before the round starts, in both the `modMenu` true and false setups.